In the QuickBooks Online connector, looking up a customer by the name stored in our system fails. The customer exists in QBO but is not found. This breaks transfers that need the customer. Lookups should match the name users see on QBO customers.

Today getCustomer in MIQBOInterface compares customerName against QBOCustomer.Name. It does this three times: once in the cached CustomersList check, and again after a possible refresh, in both the Exists test and the Single call. The name we pass in is probably the customer's display name. QBO customers have a DisplayName field that is not always equal to Name, so a customer that exists comes back as Nothing. I plan to switch all three comparisons to DisplayName together. Changing only one of them would make the cache check and the post-refresh check disagree.

The refresh path in between stays as it is. Edge cases: SingleOrDefault and Single throw if two customers share a DisplayName. QBO probably keeps display names unique, but that still needs a check. Any other code that builds or compares customer names should be looked at for the same Name/DisplayName mix-up. A test should load a customer whose Name and DisplayName differ and confirm that getCustomer finds it by DisplayName, both from the cache and after a refresh.